In the document list (LstBunsyo), Japanese document names are drawn with a fallback font that is taller than the list's set font. The rows are too short, so the text gets clipped or crowded. Each entry should show in full and sit centered in its row.

Right now LstBunsyo uses default drawing with an ItemHeight of 16. When a name contains Japanese characters, the glyphs probably come from a fallback font whose line height is larger than the designated font's. The default painting lays rows out by the fixed ItemHeight and does not account for that, so the characters spill past the row edges. Raising ItemHeight alone in default mode likely wouldn't help, because the item height is tied to the font in that mode. So I switch to OwnerDrawFixed and set ItemHeight to 24. OwnerDrawVariable with MeasureItem isn't needed, since every row has the same text style.

The handler calls DrawBackground so selection highlighting still works. It guards against Index being -1, which happens with an empty list. The text is drawn with TextRenderer and VerticalCenter, using e.Font and e.ForeColor, so the selected-row colors come through. The designer has to wire the DrawItem event. A check should confirm that Japanese entries render uncut and that selection still highlights.